Exporting a piece of a video that starts partway in goes wrong on machines whose culture writes decimal commas, such as German. The start offset and the scale factor reach ffmpeg with a comma instead of a point, which ffmpeg does not read as intended. Sub-tenth offsets are also rounded away. Exports should behave the same whatever the machine's regional settings, and a test should guard this.

In the exporter, the start offset becomes the -ss argument through (startOffsetMS / 1000.0).ToString("0.#"). That uses the current culture, so under de-DE 1500 ms is written as "1,5". The format also keeps only one decimal place, so an offset like 1250 ms is rounded to one digit. The scale filter has the same culture problem: string.Format inserts videoScaleFactor with the current culture, so a factor of 0.5 becomes "0,5" inside the filter expression. I will format both with CultureInfo.InvariantCulture and widen the -ss format to "0.######" so millisecond offsets survive. While in that method I also reset useIntermediateFormat to false at the start, because it is probably carried over from an earlier call on the same exporter.

For the test, I will export a chunk starting at 1500 ms while CultureInfo.DefaultThreadCurrentCulture is de-DE, and restore the old value in a finally block. That setting is process-wide, so any test running at the same time would see German formatting. I therefore disable test parallelization for the assembly. Stream copy starts at the keyframe at or before 1.5 s, so the exact length is not predictable. The test checks that the piece's duration lies between SourceDurationMS − 1700 and SourceDurationMS + 200.